The mail-settings test starts its own aiosmtpd process inline. It picks a free port, polls the port until the server answers, delivers into a Mailbox directory, and kills the process in a finally block. Another test class already has a private helper that runs a local capturing SMTP server. Both tests should share a single local SMTP setup, so the plumbing lives in one place and the mail-settings test reads as plainly as the others.

Today the mail-settings test starts aiosmtpd with the stock Mailbox handler. It gets a port by briefly binding a TcpListener on loopback, then polls up to 50 times, 100 ms apart. It asserts on files under the mailbox's "new" folder and kills the process in a finally. The other test class nests a private sealed Smtp class that does the same job more carefully. It writes a small capture handler to disk, runs it through PYTHONPATH, stores each message as a numbered text file, refuses recipients starting with "ng", throws if the port never opens, and exposes Port and Mails. Having two versions means duplicated effort and two different readiness loops.

So I'll move Smtp into the shared test helpers as an internal class next to TestEnv, delete the nested copy and its now-unused usings, and have this test use it inside a using block. The port is still read out for the MailSetT assertion after the block. The check becomes Assert.NotEmpty(smtp.Mails), and the Diagnostics and Sockets imports go away here. The test address probably doesn't start with "ng", but I should confirm that, because such a recipient would be refused. Smtp also creates an "out" folder under TestEnv.Dir(), so the old "mail" path no longer matters. The test should still pin down both the "テストメール送信完了" message and that at least one mail was captured.